The stock-cutting code is hard to read and easy to get wrong because the accessors on the part item class don't say what they hold. The value called "category" is really the number of pieces. "Weight" and "cost" are really the placed x/y position. "Priority" and "quantity" are the rows and columns of the placed block. "Enabled" means the part may be rotated, and "locked" means it was placed rotated. I'd like every accessor, field and constructor parameter named for what it stores, with the cutting results staying exactly the same.

Right now the layout builder reads and writes Item through names that have nothing to do with cutting. The constructor sums GetCategory() into totalQuantity. RemainingQuantity subtracts the categories of already-placed elements with the same id from the copy's category. PlaceItem stores the segment's X in SetWeight, its Y in SetCost, rows in SetPriority, columns in SetQuantity, rows*columns in SetCategory, and the rotated flag in SetLocked. The fit checks use GetEnabled() to decide whether to try the rotated orientation. The code works, but anyone reading it has to remember the mapping. The sort comparisons in cases 0, 3 and 4 divide "category" by totalQuantity, which reads like nonsense even though it is really a count ratio.

The cause is simply that Item's members carry the wrong names. The class has private fields enabled, locked, weight, cost, category, quantity and priority. Their getters, setters and constructor parameters use the same names. So the fix belongs in Item itself: I'll rename the fields and accessors to rotatable, rotated, x, y, count, columns and rows, and then update every caller. I thought about two smaller options. One is adding comments at the call sites. The other is adding well-named aliases next to the old accessors. Both leave two vocabularies in place, and the misleading names would keep spreading. Item is internal, so a straight rename across its callers is cheap, and the compiler flags any caller I miss.

I have to get the mapping right, because a swap would compile and quietly break layouts. PlaceItem and the start-pattern builder pass rows to SetPriority and columns to SetQuantity. So priority becomes rows and quantity becomes columns, and the constructor defaults of 1 move with them, giving columns = 1 and rows = 1. Weight and cost start at 0 and receive X and Y, so they become x and y. In the full constructor, the optional enabled = true becomes rotatable = true and locked = false becomes rotated = false, so callers that rely on the defaults behave the same. The copy constructor has to copy all seven renamed fields one-for-one, or Clone-based placement would lose position or orientation.

Other files use the same accessors and need the same edits. The planner's expansion and remaining-quantity logic calls them. The label-printing code calls GetEnabled for its rotation check, passes GetCategory into Consume, and uses it when merging entries and computing the repeat factor. In the averaging helper, totalRank is really a sheet total, so I'll rename it to totalSheets while I'm there; it still sums candidate.Rank(). I still need to search the rest of the project for any remaining Get/Set calls with the old names, including any code that reads these values for display.

This change should not alter any arithmetic or control flow. The rows/columns clamping against count/columns still uses Conversion.Int and Math.Round exactly as before. The `!= 0` check on the remaining count stays. The sort-order formulas keep their shape and constants. Only the names change.

For tests, the key check is that nothing observable changes. The same part list and sheets should produce the same patterns, positions, row/column counts and rotation flags as before the rename. A focused unit test should build an Item with the optional parameters left out, confirm it is rotatable and not rotated with one row and one column, and confirm that the copy constructor and Clone carry over count, x, y, rows, columns and both flags. A RemainingQuantity case with two placed elements sharing an id would confirm that the count subtraction still comes out right.